The test-data seeder leaves the database in a bad state. When it resets, it drops and recreates some tables but not the ones for lined-up players, match events and notes, so rows from earlier runs stay behind next to freshly seeded data. Several seeded card events also have a malformed payload. Some put the name first and the id second. Some name a different player than the one the event refers to. Screens that read those payloads show the wrong player or fail to parse. Reseeding should give a clean, consistent data set.

The reset method of the test-data service drops and recreates tables one after another. It ends with MatchPlayer. Yet the seeder goes on to fill MatchEvent rows, and the app also keeps LinedUpPlayer and Note rows. Those three tables are never dropped, so each reseed adds match events on top of the old ones. Old line-ups and notes stay behind and may point at match or player ids that the fresh seed reassigns. That would make timelines show duplicated events after a reset.

The simplest fix follows the pattern already in the method: add DropTable/CreateTable pairs for LinedUpPlayer, MatchEvent and Note after MatchPlayer. Dropping and recreating, rather than deleting all rows, matches what the other tables do. It also picks up any schema change in those models, which matters while the models are still moving. The CreateTable calls have to run before the seeding methods insert events, and they will if this stays inside the reset step.

The second problem is the PayLoad strings on card events. Goal events use "0|id|name", and the card events that look right use "id|name". Four card entries break this. In match 1, the yellow card's payload takes players[10].Id with players[3].Name. In match 2, the green and yellow cards use players[2].Name followed by players[3].Name, with no id at all. In match 4, the red card has name and id swapped. Whatever parses these payloads probably splits on "|" and reads the id from the first slot and the name from the second. These entries would then show the wrong player or fail when turning the name into an int. I will make each one "players[n].Id|players[n].Name", with n equal to the player in SecondaryEventId. That way the payload, the secondary id and the displayed name all agree.

An alternative would be a more forgiving parser. But the bad data only comes from the seeder, and fixing the source keeps the format strict. The goal payloads and the opponent goal ("0||NR 3") already follow their own formats, so I leave them alone. I also leave the match 2 green card at minute 32 where it is, before the halftime event at 35. It is out of order in the list but has a valid minute, so sorting by minute should handle it.

Edge cases: the seeding order means players must already be inserted so that players[n].Id holds real ids when the payloads are built. That already holds for the goal entries built the same way. If Note or LinedUpPlayer has indexes or foreign-key-like links, recreating the table resets auto-increment ids. That is fine because nothing seeded depends on them.

Tests should pin down that running the seeder twice leaves the same count of MatchEvent rows, and zero LinedUpPlayer and Note rows left over from before. They should also check that every card event's payload splits into an integer id equal to SecondaryEventId, followed by that player's name. The new test fixtures empty the database themselves, so they won't catch the leftover rows. A dedicated check on the seeder is worth adding.